The shop tests let a scripted click reach objects a player could never touch. A card in the one-draw deck can be picked before the deck has been flipped. The disabled "1000 not reached" fund button is only checked through its enabled flag, so nothing shows that pressing it does nothing. The tests should click the way a player does: a click on something whose collider is off should fail to reach it. The draw flow should go through the flip first. A press on a locked reward should send no claim.

Right now the draw test clicks Card0 in PumpCardOne/Pinjie directly once the textures are set, and confirms with box(sure). The flip step is skipped. In the game, a card becomes tappable only after the deck's flip animation ends. The harness's click command sends OnClick to any object it can look up, even one whose collider is disabled, so it can't tell "tappable" from "present". The fund test has the same gap. It asserts that the UIButton on TotalAdd/Grid/4/btn_Get has isEnabled false, but it never checks that tapping that button leaves the server untouched.

I'm making the harness refuse the click, and report it, when the target has a disabled collider. That is better than asserting component flags in each test, because every test then gets player-like input for free. For this to work, the host scene needs the deck's Animation with its ShowSelect event. It also needs a CardEvent that forwards to the main panel, plus RequireGetOneCard bindings on each card's m_utIcon and m_goBack so that either face starts the flip. A disabled UIButton probably also has to leave its collider off, and I still need to check that.

The draw test should click Card0 first and assert that box(sure) stays hidden. Then it clicks m_utIcon to flip, and only after that picks the card. The fund test clicks the 1000 button instead of reading isEnabled. After claiming 3 and 1 it asserts that no message 22 carrying "Id":4 was sent. The dungeon test gets the same treatment for its buy button.